We need UI tests for the VIP points-exchange screen and for its token-voucher lookup dialog. Today the shared test helpers can only drive the VIP password prompt. Reading a control's text and typing into a box then tabbing on are private to one test class. A new test class needs all of these. It has to drive an arbitrary dialog opened from a button, type into edit boxes that react to key presses, and read field values. It should be able to do this without copying code or adding another timer loop.

Right now `AnsweringPasswords` starts its own 150 ms timer. On each tick it looks for a visible `FormVerifyVip`, stops the timer, fills in or cancels the password, and starts the timer again. The find-stop-act-restart loop is generic; only the body is about passwords. I'm pulling that loop out into `Driving<T>`, which takes the dialog type and an action on it. `AnsweringPasswords` becomes a caller that dequeues passwords inside the action. The new exchange tests can then drive `FindTokenCoilList` the same way, by unchecking, querying and clicking OK. The other choice was a second copy of the timer loop in the new test file, and that would drift apart over time.

One change in behaviour: the timer used to keep idling once the password queue was empty, because it bailed before `timer.Stop()`. Now it stops, calls `drive`, which returns early, and restarts. In effect that is the same.

`Text` and `Enter` currently sit privately in another test class, and I'm moving them into the shared helpers so both classes use one copy. `Enter` gains one step: before setting the text, it raises `OnKeyPress` with a space. The exchange screen's button edits probably only treat a value as typed, and validate it on leaving, after a key press. If I only assign `Text`, the leave handler would likely skip. Tests should pin down a few things. Picking a voucher through the dialog fills `bteTokenCoilID` with no messages. Typed values get validated on tab. The existing password and points-transfer tests still pass with the shared helpers.